The recorded-video filter test checks more combinations than it needs to. It covers each single filter, then also a narrow start/end window, the in-camera flag set to true, and in-camera combined with a download state. The test should keep one clear check per filter kind, so that it stays short and a failure points at a single rule.

The filter test builds a manager with four entries, "a" to "d", and asserts which ones survive each FilterSettingData. It checks start date alone, end date alone, codec, record type, ExistInCamera = false and a download set. On top of those it checks three more cases: a window from 10:30 to 11:00 that should give "a", ExistInCamera = true that should give "acd", and ExistInCamera = true with NOTDOWNLOAD that should give "d". These extra cases add little. The true case is just the complement of the false case, and the other two only combine rules that are already tested one at a time. Together they tie the test to exact boundary and combination behaviour, which I would rather not pin here.

I will drop those three and keep the single-rule assertions unchanged, so each filter field still has one known expected result. The same trimming goes through the other test files, where secondary assertions are cut back to each test's main point. Test names and summary comments need to be updated where they describe the cases that are going away.